The dial-up wrapper misbehaves in several ordinary situations. With more than one active RAS connection, the reported connection handle and entry name are garbage. Reading Win9x dial-up statistics throws when a registry value is missing. Creating or editing an entry through the dialog reports success when the user cancels, and the reverse when they confirm. Copying an entry can report success after a step failed. A failed RasDial can leave a half-open connection behind. The InternetDial handle is also the wrong width on 64-bit. Each call should report its outcome accurately and leave no stray connections.

The connection-status code calls apiRasEnumConnections once with a single-element array to learn how many connections exist. When retCount is greater than zero, it stamps dwSize on element zero and reads hrasconn and szEntryName straight from that array. With exactly one connection that works. With more than one, RAS refuses to fill an undersized buffer, so the fields read are whatever sat there. I will size the array to retCount, set dwSize on the first element (RAS checks the structure version there), and enumerate a second time with the size the first call wrote back through ref size. That applies to the RASCONN_400, RASCONN_500 and RASCONN_501 branches alike. I am keeping the two-call shape rather than preallocating some fixed capacity, because that would only move the limit. The count could change between the two calls, and I am not handling that beyond whatever the second call returns in returnCode_int.

The Win9x statistics path passes the int 0 as the default to openKey.GetValue and then casts the result to byte[]. A missing ConnectSpeed, BytesXmit or BytesRecvd value therefore throws an invalid cast instead of reading as zero. A four-byte zero array as the default lets BitConverter.ToInt32 produce 0 for an absent value.

apiRasEntryDlg wraps RasEntryDlg, which returns a BOOL: nonzero means the user completed the dialog. The create and edit paths store that value in returnCode_int, but the non-dialog branches use apiRasCreatePhonebookEntry and apiRasEditPhonebookEntry, where zero means success. So the two branches disagree about what success looks like. I will translate the dialog result into the same convention, 0 for success and 1 otherwise, so the shared `returnCode_int == 0` checks downstream stay correct.

In the entry-copy routine, the subentry loop sets returnValue to true whenever one apiRasSetSubEntryProperties call returns 0. The dial-params step does the same. One late success can therefore paper over earlier failures. I will invert this so any nonzero return code clears the flag. That only reports success correctly if returnValue already holds true by this point, so I still need to look at where the routine initialises it.

The RasDial documentation says that when the call fails but hands back a nonzero handle, the caller must still hang up, or the port stays reserved. After the dial, if returnCode_int is nonzero and hRasConn is not IntPtr.Zero, I will call apiRasHangUp. InternetDial's connection output is a DWORD_PTR, so declaring it as out int truncates it on a 64-bit process. The P/Invoke signature and the local at the call site both become IntPtr. The sibling wrappers carry identical declarations and logic, and they need the same treatment so the implementations don't diverge.

For tests, the multi-connection case matters most: with two live connections, the reported handle and entry name must match a real connection. A missing registry value under the statistics key should yield zeros rather than an exception. Cancelling the entry dialog must report failure, and confirming it must report success. Making a middle subentry copy fail must make the whole copy return false. A forced RasDial failure that returns a handle should leave no open connection afterwards.